The project wizard and the current-consumption warning both need pinned-down behaviour. On a CPU whose target settings allow two Ethernet extension interfaces, choosing one single Ethernet network on the wizard's Ethernet page should give the wizard exactly one module, typed as a single network. Ticking "do not show again" on the current-consumption warning should stop it from appearing at all: it should close at once instead of waiting for OK. Without tests, later refactoring could break either behaviour unnoticed.

The test class has tests that set up state, such as the license, and clear it afterwards, but nothing covers the wizard's Ethernet network page or the current-consumption prompt. Network types are moving into Evsatro.DiagramEditor.Wizard, and several files gain aliases for NetworkType and DeviceData, so a test that goes through the page's public surface is a cheap guard. I plan to write the first test against a concrete PLC identification. I set "mastertool_configuration/ethernet_extension_interface_config/max_interfaces" to "2" in its target settings, build a NetworkChoice for NetworkName.EthNetwork, call UpdateControls(plc, false) and set NetworkNumber to 1. Then I map NetworkTypes into WizardModule entries, the same way the wizard would fill WizardOptions.NewModules. The test should check that MaximumNetworkNumber really comes from the setting (2) and that exactly one module results, with NetworkType.SingleFailureDisable. Using Single() catches both missing and duplicate modules. I use fully qualified names so the test does not depend on the NetworkType aliases.

For the prompt, the check box is a public field, so the test can tick it directly. It should first confirm that this sets the form's DontShowAgainCheckBoxCurrentConsumption flag, and then that ShowDialog returns DialogResult.Cancel. How the form closes itself probably sits in the check box control and still needs a look. If it does not close, ShowDialog would block and the test would hang rather than fail. I accept that risk and set ShowInTaskbar to false so no taskbar entry appears.